The CurrentCustomers group still filters on the CharacterState range Recipe_Selected through Ready, which no longer matches the reworked customer states. It should count a customer as current for every state from Waiting through Feeding, and update live as the state changes.

Today the predicate watches CharacterComponent.State with DistinctUntilChanged. It yields true while the state is between Recipe_Selected and Ready, inclusive, and the group follows that reactive property. The CharacterState vocabulary is probably being reworked alongside this, since sibling code now uses Sitting and Feeding. So the old bounds either fail to resolve or mark the wrong slice of the customer lifecycle. I'm keeping the ordinal range style rather than switching to an explicit set of states. SeatedCustomers and the tap check in CustomerSystem rely on declaration order in the same way, and the comment already warns about that. I'll update the comment so it names the new bounds.

The risk is that the range is only right if Waiting is declared before Feeding. Every state declared between them also becomes a current customer, so I still need to check the enum's order. A test should pin down four things: an entity in Waiting counts, and one in Feeding counts, because both bounds are inclusive. States just before Waiting and just after Feeding are excluded. Membership flips when State changes at runtime.